With e-card mode on (IsECardTong = 1), a user's card number is stored with its bytes reversed. This goes wrong when the reversed 64-bit value starts with a zero nibble. Card "16909060" (0x01020304) should be stored as "67305985" (0x04030201) but comes out as a different number. Card "305419896" gives the correct "2018915346" and must keep doing so.

Separately, a user's door authorizations and first-card entries must be kept one per door and time zone. Adding an identical row again should replace the existing one, not add a second, and rows for a different door or time zone must stay separate.

SwapHex parses the decimal string, pads its hex form to 8 digits and runs it through IPAddress.NetworkToHostOrder as an Int64. It then formats the result with ToString("X"), pads it on the left to 8 and keeps the first 8 characters. "X" drops leading zeros, so for 0x01020304 the swapped value 0x0403020100000000 prints as 15 digits. The first 8 characters are then shifted one nibble, and the card number is wrong. The PadLeft(8) does not help here, because the string is already longer than 8. The fix is to format with "X16", which always gives 16 digits, and take the first 8 of those. That keeps the "305419896" → "2018915346" case unchanged. The doc comment should say that the 16 digits include leading zeros.

The existing e-card test reads GetList(ref ret)[0]. Once I add a second user with pin "2" and card "16909060", I can't rely on list order. The test should find each user by Pin and assert "2018915346" and "67305985". The flag is reset in a finally block, as it is now, so later tests are unaffected.

For authorizations and first cards, the rule is that a row is identified by pin, door and time zone. I still need to look at how IUserAuthorize.Add and IFirstCard.Add (the list and the single-item overloads) decide what counts as an existing row, and probably adjust their matching or the stores behind them. The new test adds (1,1), (2,1) and (2,1) again, and expects GetAllCount to be 2. For first cards, it adds a list holding door 1 with time zones 1 and 2, then adds door 1 with time zone 2 alone, and expects 2. That covers both the "distinct rows are kept" and the "repeat replaces" halves, for both add paths.